Panels and position views reach session services (news listeners, the data cache, trade routes, accounts, function permissions) through `FeatureToggles.FeatureFlags`. That ties session state to the feature-toggle object. Every consumer should instead get these from the current user session directly, so there is one clear source for session data and behaviour stays the same.

In this panel, `OnConnectToCore` subscribes `OnAddNews` through `FeatureToggles.FeatureFlags`. `OnDisconnectFromCore` unsubscribes it through the same path, inside a `FeatureToggles != null` check. `FillRoutes` reads `DCache.tradeSessionManager.RouteNames`, and `feedPanel` is shown only when that dictionary has more than one entry. All of these treat the toggle holder as the way into the session. I will point each call at `global::Charting.UserSession.Current`, matching the other panels and position views in this same sweep. I prefer that to adding a forwarding property on the toggles object, because a forwarder would keep the coupling we want to drop. The `global::` prefix is there because, inside `App.Panels` and `Positions`, a bare `Charting` could probably resolve to a nearer namespace.

The subscribe and unsubscribe must land on the same session instance, or `OnAddNews` stays registered after disconnect. The disconnect path keeps its existing `FeatureToggles != null` check. Whether `UserSession.Current` can be null at connect or disconnect still needs a look. A test should pin down four things. Connecting registers the news listener on the current session. Disconnecting removes it. The feed picker is hidden with zero or one route and shown with two or more. `FillRoutes` leaves the combo box untouched when there are no routes.